The print-list tests for the dismissal/suspension decision form assume each report prints exactly one row. That only holds if the grid happens to contain a single decision, so the test is brittle and may fail or pass for the wrong reason when other decisions are present. The expected row count for the three lists should follow what the form's decision grid actually displays.

Right now the test calls PolicyData.In_ra three times, for DanhSachThoiHocNgungHoc, DanhSachThoiHocNgungHocTheoLoaiQD and DanhSachQuyetDinhXetHocTiep. Each call clicks a print button (cmdPrint_ds_qd, cmdDanhSachTheoLoaiQuyetDinh, cmdDanhSachTheoXetHocTiep) and passes a hard-coded 1, which is probably the number of rows the report is expected to contain. But the form's grid of decisions, grdViewQuyetDinh, can hold more than the one decision this test just created, for example rows left by earlier steps or seed data. In that case the constant is wrong. So I'll read the count from the grid's bound DataView before the three prints and pass that same value to all of them, instead of bumping the constant or filtering the data.

This rests on a few assumptions. The DataSource is a DataView, and the test already reads it as one a few lines further down. All three reports print every row that is visible in the grid. If one of them groups or filters its rows differently, a shared count would be wrong and that report would need its own expected value. In_ra probably needs no change. The test should still pin down that each report's row count matches what the user sees in the grid, with the count read at the moment of printing.